The photo upload service stores whatever file name the caller sends, but the photo folder sits under the web root, where a non-image file (a page, for instance) would be run by the server. Uploads should be refused unless they are ordinary image files. Also, when an upload fails on an account that may not read or create event log sources, the service should still answer false instead of throwing.

Today the upload method maps the given file name through MapPhotoPath, creates the folder if needed and writes the file, with no check on what kind of file it is. I want a fixed, case-insensitive list of image extensions (jpg, jpeg, png, gif, bmp) checked against Path.GetExtension of the mapped path. I check the mapped path rather than the raw name so the test applies to what actually lands on disk. A miss throws an ArgumentException, which the existing catch turns into a logged false, so callers see the same failure shape as any other error. An allow-list is better than blocking a few page extensions, because the server may run more types than I can list. Names with no extension or with a double extension like photo.aspx.jpg need thought: the first fails, the second passes as a jpg, which is fine since the final extension decides how it is served.

The catch block calls EventLog.SourceExists and CreateEventSource, and under a restricted account these throw SecurityException, which escapes the handler. I wrap the logging in its own try and swallow that exception so the method still returns false. Tests should pin down that a .aspx name returns false and writes nothing, that an uppercase .JPG is accepted, and that logging failures do not break the false return.